The boot test does more than drive the game. After it presses Return and runs the frames, it reaches into the gunship tree UI prefabs and rewrites them in place. It gives them placeholder sprite arrays, adds RectTransform and Image components, and fills the gunship icon list on UIManager. That ties asset contents to the boot driver. It also happens only after the scene has run for a while, so anything that loads these prefabs earlier may see them unfinished. The boot test should only start the game and drive input, and the prefabs should arrive already complete.

Right now, after the second Run(600) that follows pressing Return, the boot method calls Prefabs(). That loads Item_GunshipTreeSelectSlot, Item_GunshipTreeTierSlot, Item_GunshipTreeGuideLine and Panel_GunshipTree through a local Prefab<T> helper. The helper rebuilds the resource path from OptionMgr.instance.LanguageUIKey. The method then assigns sprite arrays built by Sprites(count), which loads "sprite0", "sprite1" and so on from Resources. It also adds a RectTransform and an Image to the guide line, adds a RectTransform to the panel's _scrollListItem, and sets UIManager.instance._uiResources._spriteGunshipIcon. All of this is fixture data for the prefabs, placed at the end of a startup sequence and applied well after the game has begun running.

I plan to take the whole block out of this file: Prefabs, Sprites and the Prefab<T> lookup. With that gone, the UnityEngine.UI import has no remaining users here, so it goes too. I could instead move the call earlier in the boot sequence, but that still leaves the boot driver rewriting assets. The better fix is for the prefabs to hold these components and sprites as saved. Whatever now provides them, probably a change on the asset or fixture side, still needs checking so the tree panel does not end up with null sprite arrays or missing RectTransforms. While I am here, I am adding a comment on Carry. It explains that Carry registers a scene script the way the player does, with the serialized scene type set before Awake.

A test should show that the gunship tree panel opens and lays out its slots, tier text and guide lines without this patching. That means the select slot's label, tab and highlight sprites are present. It also means the guide line has its Image and both sprite arrays, and the gunship icon list is filled in before the tree is first built.